The eigen system classes (real symmetric, Hermitian and the 3×3 symmetric one) cannot yet produce eigenvalues and eigenvectors through LAPACK. Callers need either all pairs or just the k smallest, must be able to reuse the stored Matrix afterwards, and need to know whether the solve failed. A bad request, such as asking for more vectors than n or passing a null matrix, should report failure rather than give wrong results.

The real symmetric class already has InitWorkArrays for starting buffers, plus m_work, m_iwork, m_lwork, m_liwork, isuppz, m_enum and a Precision that serves as abstol. What it lacks is the routine that calls dsyevr. dsyevr overwrites its input matrix, so I run it on a clone of Matrix and leave Matrix intact for later calls such as CalculateEigenSystem(2). The buffer sizes come from LAPACK itself. I make a workspace query with lwork and liwork set to -1, and only if info is 0 do I grow the buffers through UpdateWorkArrays and run the actual solve. I return info rather than a bool, so the public wrappers can map any nonzero value to false. I also store the found count m in m_enum, which probably backs NumberOfVectorsCalculated. A count of -1 selects range 'A'. Anything else selects 'I' with il=1 and iu=k, which gives the k smallest.

The Hermitian and 3×3 classes need the same shape: zheevr with a separate rwork size, and a fixed n of 3 for the 3×3 case. The tests should pin down A v = λ v to about 1e-6, the NumberOfVectorsCalculated count, sorted eigenvalues, and false for k greater than n and for a null matrix.